In the custom property editor, switching the attribute type leaves the previous type's example label and documentation controls on screen next to the new editor. Resetting the form clears the name and description but keeps the previously edited field object. Both should start clean so stale state doesn't carry over.

The type-changed handler clears panelControl, which holds the single type-specific editor that the Value accessors and validators read as Controls[0]. It then hides panelDocumentation, but it never empties panelExLabel or panelDocumentation. So each type switch can leave, or pile up, the old type's example and documentation content. When the panel is shown again it may display controls from an earlier type. The fix is to clear both panels alongside panelControl before the new type's controls are built. Hiding alone isn't enough, because visibility is toggled back on later.

The reset routine blanks uteName and uteDescription and sets uceType.SelectedIndex to 0, but it leaves _field pointing at the attribute that was loaded or edited before. A save after reset would then probably mutate or carry over that old object. I assign a fresh ExtendedAttribute<ElementType> before the text is cleared. A test should check that after several type switches each panel holds only the current type's controls. It should also check that a reset followed by a save yields a new attribute rather than changing the old one.